The cell scaling, setup and sprite-layering methods in the CellGame code are hard to follow because their locals carry meaningless names like num, num1, num2, num3 and componentsInChild. Anyone tuning enemy size, mass, speed or draw order has to work out from the arithmetic what each value stands for. The wanted outcome is that GetScale, Setup and SetupGameObjectLayers read clearly: each local's name should say what it holds (cell level, player level, scale offset, levels below the player, sorting order, the renderer being visited). Behaviour must not change at all, since gameplay tuning depends on these exact formulas.

Today GetScale floors the cell's level and the player's level into num1 and num2, then computes num3 as the difference between the cell level and the larger of the player level and parent.baseLevelScale, times parent.levelScaleDiff. If the cell is above the player, a positive offset is multiplied by four and a non-positive one gets one levelScaleDiff added, and the result is 1 plus that offset. Setup rounds rather than floors, and its num is how many levels the cell sits below max(player level, baseLevelScale); mass is clamped between 0.2 and 2 and speed grows linearly with it. SetupGameObjectLayers turns floor(level) + 10 into a sorting order and pushes every non-zero renderer order to either minus or plus that value.

The problem is purely readability: the comments already have to explain what num means, which is a sign the name is wrong. I'll name the locals cellLevel, playerLevel, scaleOffset, levelsBelowPlayer, sortingOrder and spriteRenderer, and reword the Setup comment so it refers to levelsBelowPlayer instead of "positive num". I'm deliberately not restructuring anything — not merging the floor/round discrepancy between GetScale and Setup, not extracting the max(player, baseLevelScale) expression into a helper — because any of those could shift results at boundaries, and this should be a rename only. The double casts in the comparisons stay as they are for the same reason.

One naming wrinkle: sortingOrder as a local sits next to the SpriteRenderer.sortingOrder property. Since the property is always accessed through spriteRenderer, there's no shadowing, but I'll keep an eye that the ternary still reads correctly: zero orders untouched, orders at or below zero become negative sortingOrder, positive ones become sortingOrder.

The same pass over the other cell code in CellGame renames its locals too (levelsGained, levelsAbovePlayer, seeDistance, seekDistanceSqr, toSeekPoint), so the style matches. Nothing outside these method bodies should need changing, because only locals are renamed; callers of GetScale and Setup see identical signatures. A test, if one is written, should pin GetScale for a cell above, equal to and below the player, including the case where baseLevelScale exceeds the player level, check that Setup's mass hits the 0.2 and 2 clamps, and check that sorting orders of zero are left alone.